Groups and texts read from the device cannot be changed or removed in the address editor. Renaming one does not mark it as changed. Deleting one does not mark it for removal, so the write never carries the change to the device. Program keys newly set up in their edit dialog are also missing from the used-slot count. What is wanted: a renamed group or text shows as updated and can be written on its own. A deleted one is removed from the device on write. New program keys count toward the "n / max" figure. Otherwise users edit and see nothing happen, or run over the slot limit.

Groups and texts that come from the device carry EEditFlag.Setting. That is the flag the seed in the edit-state test gives them. The group edit handler only reacts to an original flag of Add, which it turns into Reserve, or NoEntry, which it turns into Edited. A Setting group that gets renamed falls through and keeps Setting. The group delete path turns Reserve and Add into Delete, so a Setting group is left alone there too. The text code has the same gap under other names. Delete looks for EEditFlag.Nothing and Modify, and the edit compare turns an original Modify into Nothing. Neither catches Setting, so a registered text can be neither changed nor dropped.

The cause is that these branches use flag values that a record read from the device never holds. I don't want to add Setting next to the old cases and keep the rest. The Add→Reserve branch on update marks a rename of a registered group as an error, which is wrong for this flow. The text code's Modify→Nothing mapping is backwards for a record that just changed. So I'll rewrite the branches to the plain model. On edit, Setting becomes Update. On delete, Setting and Update become Delete. Edited going back to NoEntry and the text Entry/UndoEntry handling stay as they are. In the text compare, unchanged content still restores the original flag. This also covers the edge case of someone renaming an item and then putting the old text back: it returns to Setting rather than staying Update.

Program keys have a related counting problem. The used-slot count takes only Updated, Setting and ErrorAddNewSetting, and still leaves out ErrorSetting. The edit dialog flags a new key as Add, so freshly added keys don't count against the limit. Adding Add to that case is the small and correct fix. I still need to check that whatever consumes EditFlag.Add at write time agrees that these keys take real slots.

I also want the wider UI to react to an Update flag. The list item caption should become the "EditMode_Update" resource, the tree node for groups should show "(Update)", and the write action should be enabled. The count and marking code probably already handles Update generally, but I'll confirm that each node's counter and the writer treat Update and Delete for groups and texts the way they do for other dials.

For the test, I'll seed two groups (scan groups holding dial 1) and two texts in the second and third content slots, all flagged Setting. Then I'll rename the first group through the real dialog, delete the second, rename one text and delete the other. After that I'll assert the Update caption, the "(Update)" node text, and that write is enabled. Then I'll write and read the device back, and expect exactly one named group, "renamed group", and one non-empty text, "renamed text". Driving the modal dialog needs a helper that polls the open forms with a timer. It finds the modal form holding the given input box, types into its txtData, and clicks btnOK. If a dialog is still up on a later tick, meaning the value was refused, it cancels that dialog so the test cannot hang.

Last, I'll flag the first two program keys as Add, the way the edit dialog does, select the program node, and assert that lblProgramItemCount starts with "2 / 400". That pins the new counting rule to a visible number instead of an internal one.